The server-options form is hard to follow because its local names say the wrong thing. The flag that decides whether the setup script runs is true when the database attach failed, yet its name suggests the opposite. The method that moves the sa login onto the running password has a name that says nothing. A variable called `sDBName` holds a server name, folder and open-file dialogs are both called `saveFile`, and `result3`, `tmpStr1` and the two test connection strings tell you nothing. I want names that match what each thing holds or does, and the form's behaviour must stay exactly the same.

Today the database-creation path sets `cyvorioAttach` to true before the attach attempt and clears it once the attach succeeds. Afterwards, `cyvorioAttach && ExecuteBatchNonQuery(strSQL, sqlConn)` runs the creation script only when the attach did not go through. The value is right, but the name reads as "attach the database", so the condition looks inverted to anyone reading it. I'm renaming it `attachFailed`, which makes that condition read the way it behaves. The comment that says a successful attach clears the flag gets the new name too.

`changeCntr` is the private method that sets sa's default database to CYVORIO and moves it from the setup password to the running password. It is called from the database-existence check and from `btnTestConn_Click`. `changeSaLogin` says what it does. Several comments name it, including the one saying the attach-time ALTER LOGIN statements match it, and those need to change with it or they will point at a method that no longer exists. Because the method is private, its callers should all be in this class. I still want a project-wide search for `changeCntr` before I trust the compiler on that.

The other renames are about what each value holds. In the settings-save handler and in the "am I the one" check, `sDBName` comes from `getServerNameFromConnStr`, and it is compared against the server textbox or the machine name. So it is a server name, and `sDBServer` matches the name the browse-backup handler already uses for the same idea. In `getServerNameFromConnStr`, `tmpStr1` is the text after "Data Source=", so `afterSource` fits. The helper's logic stays as it is: `posEnd` is still found in that substring and still passed as the length. In `btnTestConn_Click`, `conString` is the setup-password string and `conStrCYVORIO` is the running-password string, even though neither sets an Initial Catalog. The second name is misleading there, so they become `conStrSetup` and `conStrRunning`. The backup-path handler uses a `FolderBrowserDialog` named `saveFile` and the restore browser uses an `OpenFileDialog` with the same name, so they become `folderDialog` and `openFile`. `result3` in the restore confirmation becomes `result`.

I'm keeping this to renames rather than reworking the flow, for example by turning the attach into a method that returns success. Restructuring would mix a behaviour risk into what should be a readability change, and the attach/ALTER LOGIN ordering is delicate. The comments explain that the script must not run once the attach succeeds, even if a later login change fails. Leaving the statements in place keeps that guarantee exactly as it is.

For edge cases, I need to watch for name collisions. `result` must not already be declared in the enclosing scope of the restore handler, and `sDBServer` must not clash with another local in the methods where it is introduced. The compiler will catch either, so a clean build matters. Event handler names stay the same, so the designer wiring probably needs no change, but that is worth a quick check. No strings, SQL text, message boxes or comparisons change, including the upper-cased "LOCALHOST" checks.

There is no new behaviour to test, so the check is that nothing moved. The project has to build, and a search should find no leftover `changeCntr` or `cyvorioAttach`. A manual pass should cover these cases: a connection test against a server where only the setup password works, which should still switch sa and report success; a save with a changed server name, which should still prompt for a restart; and the folder and restore browse dialogs, which should still fill their textboxes.